Calling Reset on the text writer while a reveal is still running does not actually stop it. The old coroutine keeps writing, and the previous text can leak into the next reveal. Reset also throws if the object has no AudioSource. Reset should cleanly cancel any in-progress reveal so the next one shows only the label's new text.

Today Reset only clears currentText and startedWriting, then sets the volume on GetComponent<AudioSource>(). The coroutine that the reveal method starts with StartCoroutine(writeWords()) is never tracked. A running writeWords therefore keeps going after Reset and probably appends from the stale textToWrite, so the next reveal mixes old and new text. The loop flag also survives Reset and could restart the old text. If there is no AudioSource, the volume line throws a NullReferenceException.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in Reset when it isn't null. I prefer this to StopAllCoroutines because this MonoBehaviour may run other coroutines that shouldn't die. Reset will also clear textToWrite and set loop to false, and it will restore the volume only when a source exists. A test should call Reset mid-reveal, start a new reveal, and check the label ends with only the new text. A second test should check that Reset on an object without an AudioSource doesn't throw.